The channel credentials (user and password) for the Selvotor seat-map page, and for the other ZALLADOR map pages, are hard-coded in the source. Changing a channel account means editing code and redeploying. They should come from the application's configuration, with separate values for each page.

Today `Selvotor` builds its `Canal` in two places. One is the static field initializer. The other is the branch of the reservation web method that runs when `istaquilla` is false. Both use the literal strings "CHANNEL_USER" and "CHANNEL_PASSWORD". The other map pages repeat the same pattern with their own literals: `Colony`, `mapasWep`, `mapasWep2`, `mapasWepTemp`, the FrameWebSeats pages, the FrameMapasWeb page and `valvivelCenter`. A shared setting would be simpler, but these pages mostly use different channel literals, so I give each page its own pair of appSettings keys, for example `canalUsuarioSelvotor` and `canalPasswordSelvotor`. I read them through `ConfigurationManager.AppSettings` in both spots so the two cannot drift apart.

The keys still have to be added to web.config. The project may also need a reference to System.Configuration, which needs a look. A missing key yields null instead of throwing, so `Canal` would be sent with null credentials. A test should check that with the keys present, the non-taquilla path builds `Canal` from the configured values. It should also check that the taquilla path still sets `canal` to null.